Several UI tests repeat the same steps to run only the list pass: click Start, wait for the log line ending in "targets in the list", then click Start again to stop. Each test keeps its own copy of these steps. They should live in one shared place, so that a change to how the list pass is detected gets made once.

This test reads the session settings from the tool window. It then clicks BtnProses, waits with Ui.Until until the AxLog "Log" has a message ending in "targets in the list", and clicks BtnProses again to stop the run. Only then does it check that session.Targets.Count is 2. Another test repeats the same four steps word for word. A third test class keeps a private Logged helper that checks the log with a predicate. Duplicating the wait condition means its text can drift between tests.

I will add Logged and a RunListPass(tool) helper to the shared Ui class next to Until, and replace the inline steps in both tests with a single await of it. The private Logged then goes, and its callers use Ui.Logged. Behaviour does not change, so the existing assertions on the target count still pin the list pass down.